Support for more modded monsters is being added: Shy Guy (SCP-096), OIIA Cat, The Thing, the Surfaced sea creatures (Bruce, Sea Horse, Mantis Shrimp, Nemo, Sea Urchin) and Scary. The check that each mod's own AI stays paused only while a player is driving the monster covers only the older four. Every new monster needs the same guarantee. The two half-second timing waits in the existing suite should also be made dependable.

The theory ModsOwnAI_IsHeldOffOnlyWhileAPlayerDrives currently runs only for Immortal Snail, Don't Touch Me, Faceless Stalker and Herobrine. It spawns the monster through _world.Spawn and checks that the mod's own AI is held off while a player drives and resumes once control is handed back. The new pack monsters get their own behaviour tests in a separate class, but that class does not repeat this hold-off check. Adding one InlineData per new spawn name is the cheapest way to apply the same rule to every mod. Each name must match the spawn name exactly, for example "Shy Guy (SCP-096)" and "Bruce (Shark)", or Spawn will fail to find the monster. Writing a separate hold-off test per monster would only duplicate the theory.

Two existing tests wait 0.5 seconds after an earlier step and then expect the kill to have happened. That second wait probably lands exactly on the timer threshold, so the outcome depends on how the fixed ticks add up in floating point. With many more monsters running in the shared "World" collection, I'd rather not depend on that. Raising both waits to 0.55 gives a small margin past the threshold and still checks that nothing happens before it. I'm also updating the class summary so it mentions the hold-off check across all the mods.